When the game is away for a long time, the fuel refill only ever gives back one bar, however many refill periods have passed. Any leftover part of a period is also thrown away. Players should get one bar for each full refill period, and the countdown to the next bar should pick up from where it was.

Right now, once more than REFUEL_TIME has passed since FuelRefilledTimestamp, the code adds `(1 / playerData.MaxFuelBars) + 1`. With integer maths the division is probably zero, so this is just one bar whether the gap covers one period or several. It then resets the timestamp to `now`, so the part of a period since the last full refill is lost. The countdown (FuleRefillTime) then starts over instead of showing how much is left. I'm keeping the strict `>` check and the Mathf.Clamp to MaxFuelBars as they are.

I'll work out the whole number of elapsed periods by dividing the elapsed ticks by REFUEL_TIME.Ticks and add that many bars. Then I move the timestamp forward from `then` by exactly that many periods, not to `now`, so the remainder carries into the next countdown. When the clamp caps the bars, the timestamp still moves forward by every elapsed period. The test should cover three things: one period gives one bar, a gap of several periods gives several bars, and the displayed refill time afterwards reflects the carried-over remainder.